The doc comments on the AST node classes for detection and discovery statements no longer match the grammar. DetectStmt claims it covers DETECT, FIND PII, DISCOVER ENTITIES and SCAN. DiscoveryStmt claims it covers the SHOW and LIST forms. In the grammar, DETECT has its own shape with a mandatory USING clause. FIND PII, DISCOVER ENTITIES, SCAN and SELECT-from-findings are discovery statements. Anyone reading the AST or writing a visitor is misled about which statements land in which node. The comments should describe the real grammar.

DetectStmt's summary says it holds four grammar alternatives with the same shape: DETECT, FIND PII, DISCOVER ENTITIES and SCAN. Its Labels example uses DISCOVER ENTITIES. The Strategy property is said to be required "even though the four statement forms differ". The Options comment names all four verbs. DiscoveryStmt's summary and its Verb comment list the SHOW/LIST MODELS, STRATEGIES, FORMAT PRESERVING STRATEGIES and IDENTIFIERS forms. That grouping no longer holds. DETECT takes an optional label list, an optional FROM endpoint, an optional USING MODEL, a mandatory USING strategy, optional OPTIONS in braces and an optional WHERE. The "IN 'source'" forms and SELECT projection_list FROM findings are the discovery statements.

I am only fixing documentation, not reshaping the classes. The existing properties already fit DETECT as described: Labels, ModelRaw, required Strategy, Predicate and Options. DiscoveryStmt keeps its single required Verb string, because only the verb is recorded. I could turn Verb into an enum for the four values, but that would change the parser and every consumer, which is beyond a doc correction. So I am rewriting the DetectStmt summary as the DETECT production and pointing the Labels example at DETECT. The Strategy comment should say it is required because the grammar makes USING mandatory. The Options comment should mention only DETECT. The DiscoveryStmt summary should list FIND PII / DISCOVER ENTITIES / SCAN IN 'source' and SELECT ... FROM findings, and note that only the verb is kept. Its Verb comment should enumerate FIND PII, DISCOVER ENTITIES, SCAN, SELECT.

Before settling on the exact verb strings, I should check the parser to confirm it really produces those four strings and routes the SHOW/LIST forms elsewhere. If it doesn't, the parser is wrong rather than the comment. A parser test would be worth having: each discovery form should yield DiscoveryStmt with the matching Verb, and a DETECT without USING should be rejected.